Outside grid mode, the orthogonal edge router releases the wrong marked nodes after routing. A node whose segment is still too short and is not selected gets its raised edge weights and mark dropped, while a selected short one keeps them. The selection test should be the other way round, so that only nodes whose segment is too short and unselected stay raised.

`ResetMarkedNodeEdges` walks the nodes flagged in `nodeBends` and checks each node's `Segment3` from `nodeSegments`. When the test holds, it walks the node's edges, sets their weight back to 1 and clears the mark. Today the test is "length not below `minLength`, or segment not selected". So a node survives only when its segment is short and `isSelected` is true. That is the opposite of the intent. The fix is to flip the selection half of the test to "or segment selected". Then a node keeps its raise only when its segment is too short and unselected. The length half stays as it is, and the method's summary comment needs to match the new rule.

The doc says this rule applies outside grid mode. I still need to check whether this branch is the non-grid one, or whether grid mode reaches it with other expectations. The comparison is strict, so a segment exactly `minLength` long counts as fitting and is reset. A test should cover three cases. A marked node with a short, unselected segment keeps its weights and mark. A short, selected one is reset. A node of at least `minLength` is reset whether or not it is selected.